The Quick Print tests build their data by reaching into the Selfil tests' private setup through reflection, then patching on their own INI files and an empty quick-print index. If that private setup changes, these tests quietly break or test the wrong thing. They should run on the same sample data set the rest of the suite uses, prepared the way a workstation sees it. The run-over-parcels test should total a real money field across all parcels, including parcels with more than one series. The report should also treat every numeric field type as a number.

Right now `MakeData` in `Net121Tests` calls `SelfilTests.MakeData` by reflection, looking it up with `NonPublic Or Static` binding flags. It then sets `z_lsn`, points `z_exe_path` and `z_start_in_path` at the data path, and writes `SYSTEM.INI`, `UNIVERS.INI` and a 46-byte `U121NX` file by hand. That ties the Quick Print tests to a private detail of another test class. It also copies, inside this class, setup that any other workstation-style test would need too. I want one shared place that builds the sample data and the workstation setup, so `MakeData` becomes `TestData.Workstation(TestData.Sample())`. I would rather not make `SelfilTests.MakeData` public and keep calling it. That would still leave one test class owning data that others depend on, and the INI and index scaffolding would stay here.

Switching data sets changes what the item lookups return. In the editor test, card type index 1 with item index 2 gave `Land_Size` on the old trial data. On the sample data the same slot holds `Frontage`. So the name the editor shows and the name written into the table record both change. The record layout checks stay as they are: three 48-byte records, the format at position 71, the size and flags bytes at 92, and PARCEL ID following.

The run test needs more thought. It used to pick selection 004, "Land over 500", which covered PPN 6 to 10, and summed land size over five lines. That selection belonged to the old trial data, and I shouldn't count on it in the sample set. I'll use selection 001, all parcels. For the field I'll use card type 1, item 18, `TOTAL VALUE`, with format `#,###,##0` and a field size of 10 at start position 22. A money total across every parcel shows the report better than land size did.

There is an edge case here. The sample data has parcels with more than one series. The run gives one line per series, so ten lines come out, and PPN 2 and 5 each have two. I'll note that in the assertion so ten lines don't look like "ten parcels" by chance. The first line should be `0101-001` with `210,000` right-aligned. After `ButtonYes`, the summary line should start with `Total_Value` and end with a total of `6,632,000.000` and an average of `663,200.000`. The average is the total over ten series, which also shows that the series count feeds the average.

For that summary to be numeric, `Form3` has to recognise the field's storage type. Today its `Select Case` handles types up to 5 and treats anything else as non-numeric. The sample data probably stores some fields as type 7, a single byte like type 5, and type 9, a true integer. So `Form3` needs `Case 5, 7` to use `Asc`, and `Case 9` to use `Routines.Convert_String_to_True_Integer`. Without that, the total-value column would probably fall through to `is_numeric = False`, and no total or average would appear. I should still check which type item 18 actually has in the sample card layout.

The tests should pin down a few things. The editor fills in the sample data's item name and writes it into the table. The run over all parcels gives one line per series with the right formatted value. The totals line sums and averages across series. The rest of this class also uses `MakeData`, so the other tests need a look to confirm they still hold on the sample data. Any that depended on the old ten-parcel trial set, selection names or item names may need adjusting.